MCP request log lines never name the tool being called. The TOOL field does not carry the params.name of the JSON-RPC "tools/call" message, so nobody can tell from the log which tool a request hit. This also matters when the masked request body is logged on failure: per-tool argument redaction needs the tool name, and batched messages should work too. Reading the body for logging must not take it from the endpoint, which still needs the whole body. A body that is not JSON should just leave the tool as unknown and pass through unchanged.

Right now OnRequestAsync is synchronous. For requests outside /mcp it returns at once. For /mcp it records request metadata and stores a start timestamp under "mcp_req_start" for OnResponseAsync, and it never looks at the body. Nothing sets "mcp_tool_name", so the tool name cannot reach the log line. The comments also say BuildMaskedRequestBodyAsync prefers a raw snapshot under McpLoggingContextKeys.RequestBodySnapshotItemKey, and nothing stores one here yet. By the time OnResponseAsync runs, the endpoint has consumed the request stream, so reading the body there is too late.

So I will make OnRequestAsync async and read the body before the endpoint runs. I call EnableBuffering first, then read with a StreamReader that leaves the stream open, and set Position back to 0 afterwards so the endpoint still reads everything. I store the raw text as the snapshot and parse it once to get the tool name. I prefer this to relying on the middleware's own request-body capture because that capture probably depends on the logging options and limits, and I need the full text both for the name and for masking.

The parsing goes in a small helper that accepts either a single message or a batch array. It returns params.name of the first object whose method is the string "tools/call". If method is not a string, params is missing, or name is not a string, it returns null. A JsonException is caught so that a non-JSON body leaves the name unset and the request goes on unchanged.

The tests need to check four things. A login call logs TOOL:login, and the endpoint echoes the exact body it received. A "not json" body logs TOOL:unknown and still reaches the endpoint intact. A classified argument such as pin is redacted for both a single call and a batch where a notification comes first. An argument that is not classified stays visible.